In the QiaoTouAn part viewer, clicking a part is meant to dim all the other parts and leave only the clicked part's label showing. The first part under the display root never dims, and its label stays up whatever is clicked. That makes it look selected when it isn't and leaves two labels on screen.

IsPartsShow walks the children of qiaoTouAn_Modle_Show twice. The first pass sets the colour of every material on each child's MeshRenderer. The second pass hides each child's own first child, which is its label. Between the two passes, the clicked obj is coloured (0.58, 0.58, 0.58, 1). Both passes start at index 1, so child 0 is never reset. Its colour and label stay as they were, even when a different part is clicked.

I could special-case child 0, but nothing in the method's code suggests index 0 is meant to be left out, though its own comment says every child from index 1 onward is dimmed. So both loops should simply start at 0. One edge case still needs a look: child 0 must have a MeshRenderer and a child of its own, or the wider loops will throw. A test should click a part other than the first and check that the first part is dimmed and its label hidden. It should then click the first part and check that it turns fully opaque with only its label active.